An analog low or low-low alarm never fires when the very first reading after connecting is already below its limit. An example is total voltage that is already too low at startup. Operators then see no warning until the value rises and drops again. The alarm should trigger on that first reading.

The alarm model keeps a "last value" per limit: HiHiCacheValue, HighCacheValue, LowCacheValue and LoLoCacheValue. These are used to detect when a reading crosses a threshold, which triggers or clears the alarm. Today every cache starts at the float default of 0. The alarm logic probably treats a low alarm as a move from at-or-above the limit to below it. With a starting value of 0, the previous value already looks "below", so a first reading under the low limit is never seen as a crossing. The high caches are fine starting at 0, because 0 is below any high limit.

The smallest fix is to start the two low caches at float.MaxValue. The first reading then always counts as coming down from above. I prefer this to adding a "first sample" flag in the comparison code, which would also touch every place that evaluates limits. The doc comment should record why. A test should start the board with total voltage already under the low limit and expect the "总电压过低" alarm at once. It should then raise the value and expect the alarm to clear before moving on to the high-limit checks.